For the spider enemy event, statistics that ask for totals across all seasons give the wrong answer. Every count (creatures sent, diamond skips, mission launches, events started, events finished, videos watched) is kept for the current season only, and asking for the all-seasons figure returns that same per-season number. Once a new season starts, history is lost. What is wanted is that each count keeps building a lifetime total alongside the season total, and that asking for all seasons returns the lifetime total while the season figure behaves as it does now. Analytics and any progress shown to players depend on these totals being right.

Right now the wrapper holds both statisticData and statisticGlobalData, but only the per-season record is ever touched. Each Add method (AddCreaturesSent, AddDiamondSkipTimes, AddMissionLaunches, AddStartedEvent, AddTimesFinishedEvent, AddVAWatched) bumps a field on statisticData and nothing else. Each getter takes an allSeasons flag and ignores it, returning the statisticData field every time. The global record is stored and presumably saved, but it never changes and is never read here, so the flag has no effect.

I want every increment to land in both records, and every getter to pick the record by the flag: the global value when allSeasons is true, the per-season value when it is false. Another way would be to fold the season counts into the global record when a season ends. I prefer writing both at increment time. A merge at season end leaves the global figure behind for the whole current season, and it could count twice if the merge runs more than once. Writing both records at once keeps the global one correct at every moment. It also matches how the BugsWorld wrapper is changing in this same work: it now sets both records for EventTimeAfterComplete and reads SeasonsCount from the global record.

Some edge cases. Saves made before this fix hold global counts that never moved, so lifetime totals will only count from now on. Earlier seasons cannot be recovered from what is stored. AddCreaturesSent adds count without checking it, and the global record now gets the same value. I also need to check whatever code resets statistics at the start of a new season. It should clear only the per-season record and leave the global one alone, or this change does nothing. Callers that pass allSeasons as true will start seeing different numbers, so I want to look at who calls these getters. The class summary comments need updating so they no longer say the flag is ignored.

A test should call each Add method a known number of times and check that both getters return that number. It should then reset the season and check that the per-season getter drops to zero while the all-seasons getter keeps the total. Finally it should add more and check that the global count keeps growing across seasons.